Two multiplayer problems need fixing. When a mission is won in a multiplayer game, its days seem to pass twice for the connected client instead of once, so host and client disagree about how many days are left. Separately, a player who drops out and tries to rejoin is refused for lack of room even when the server has space for them, because players who have left still seem to count against the limit. Days left should stay in step on host and client after a victory, and a returning player should be able to get back in.

On mission end, CityMapNode builds a follow-up queued ability (NewQueue2, with OriginPoint set from the victory and achievement state) and calls Game.Instance.QueueAbilityUse on it whatever the process mode. The host already handles mission end, and its results probably reach the client anyway. So when the client runs the same path, it queues its own copy, and that is probably why the days pass a second time there. The fix I want is to skip that QueueAbilityUse when ProcessMode is MultiplayerClient and let the host's processing be the only source. Guarding the single call seems safer than making the handler idempotent, because nothing in the ability carries an identity I could dedupe on.

The login refusal is in Game. For an account that is null or not connected, it compares World.Instance.AllPlayerAccounts.Count against GameSettings.LastMaxConnectedPlayers. That count includes accounts whose owners have disconnected, so a returning player's own stale account, plus everyone else's, fills the room. I'll count only accounts with DoNotReferenceOnClient_IsConnected set. The comparison stays >=, and the check still applies only when the joining account is missing or not connected. A returning player whose slot is free is let in, and a full room of connected players still refuses.

In the multiplayer test I need to trigger a victory from the host. That means calling the static QueuedAbilityUse.Create by reflection, so the test harness gets a small helper for invoking a static method by type and method name. The test records the host's DaysLeft minus the node's DaysToElapseOnEnd, queues DeclareMissionVictory, and waits until the client reaches that value. It then runs about 30 more frames on both sides and asserts both still equal it, which catches a late second subtraction.

For rejoining, the existing version-mismatch section leaves the client disconnected and with the wrong version. I'll save the version before overriding it and restore it afterwards. I'll set LastMaxConnectedPlayers to 2 on the host, which the old code would have refused because both the host and guest accounts still exist. Then I have the find screen draw again, wait until it has found one server, confirm, and wait until guestOnHost shows as connected again.